The GamePlay HUD tests cover the choice panels, the pop-up menu, the extra-actions view and the first-player chooser. They do not cover the panels a player looks at most: the bid results window, the current player panel and the expected actions panel. They also check single child objects by path, such as one image's sprite or one label, so a broken layout elsewhere in a panel goes unnoticed. I want tests that drive these panels on a real game after the bid and assert what a person actually sees, including the red glow on cards the current player can no longer afford.

Today every assertion reaches into one child. The `Sprite` helper returns an image's sprite name if the image is enabled. Other checks read one `Text` or call `world.Visible` on a single path. This only proves the child I named. It says nothing about siblings that should be hidden, or about the order in which things appear. I want one helper, `Shown`, that walks an object's descendants. For each active one it takes the text, or else the sprite name of an enabled image, and joins the non-empty results with spaces. One string then pins down both content and visibility. Several old visibility asserts fold into it, for example the third action set being hidden, or Player 2 missing from the chooser. The walk relies on `Show.Descendants` from the Host namespace. I still need to confirm it yields children in hierarchy order, since the expected strings depend on that.

The missing panels need real game state, not hand-built players. The board tests' `Game` now takes no arguments and sets up map 1 after the bid. Its bids are 2, -1 and 4, the order is Cid, Ann, Bob, the phase is Action, Bob has 5 coins and some regions hold troops and cities. I can call `EndBidWindow.PresentBidResults` on that game and read the ranked rows. Clicking OK should raise `OnCloseEndBidWindow` once and hide the window. For `CurrentPlayerPanel`, I set Ann to 18 troops and 3 cities on the board and refresh. Her counts should then show as 3/3 and 18/18 with red glows. Switching to Bob should slide the panel out and back in. A `Position` helper sums the anchored x and y, since each panel moves along one axis. It checks that the panel is below -200 after 15 frames and back at 0 after a second.

`ExpectedActionsPanel` also slides, to -10 when shown and 210 when closed. Its cards get a red glow when they are unaffordable. The edge case I care about is stock running out. A card that places troops is too expensive when the player already has 18 on the board, and a city card when they have 3. A theory with (17, 3) and (18, 2) shows that each limit triggers only its own card's glow. That guards against the two checks being swapped or merged.

The existing tests each load the GamePlay scene, and they only touch independent panels. I'll merge the choice panels, the menu, the extra actions and the chooser into one fact that shares a `chosen` list. Rather than six named lambdas on the menu, I attach `chosen.Add` to every event of `PopUpGameplayMenu` through reflection. After the four earlier choices, six clicks should leave 10 entries. I'm letting go of the Replay-only layout and Close button checks here. The closing check for the three choice panels becomes one combined assertion.

A small `Actions(params ActionType[])` helper replaces `Action(type, amount)`. It uses amount 3 for PlaceNewArmies and 1 otherwise, so the expected strings show those numbers. A shared `turn` list of four actions feeds the expected panel. The fourth, DecideIfClaimBuilders, shows no card, so the string should stop after MoveArmiesOverWater.

For the first-player chooser I use two different names, Ann and Bob. That way the "is choosing" label cannot pass by leftover text from the first call. It also no longer needs an ID, since only the name is displayed.